When a deleted row is keyed on a DATETIME column, the generated SQL compares the key to the date only. Rows whose stored value has a non-zero time part are never matched, so they are not deleted. The key should match the stored value exactly, including its time.

For deleted rows the generator builds a WHERE clause from the key columns, reading values from the Original version because that is the only version a deleted row has. For a column whose type is DATETIME, it casts that value to DateTime and takes .Date before putting it into the parameter array at o[counter * 3]. The clause itself is an equality, [p]=@counter. That means a stored value like 10:30 on some day is compared to midnight of the same day and never matches. Only rows with a zero time part get deleted.

The fix is to pass the Original value as is, the same way the non-datetime branch does. I also drop the cast, which removes a possible cast failure if the value is DBNull. I keep the DATETIME branch and update its comments so they describe matching on the full value. A test should delete a row whose DATETIME key has a non-zero time and confirm exactly that row is removed.